The scene-building code assigns private serialized fields on components in two separate ways. Most BaseScene builders use a local `Wire` helper, while the menu and popup builders use `PopupsKit.Set`. Both do the same job, but they live in different places and may not behave the same way (for example with inherited fields, value types or a misspelled field name). Setting a private field is a general scene-building step, not a popup concern. I want one shared way to do it that every builder uses, so the behaviour is consistent and there is only one thing to maintain.

Today the BaseScene partials call `Wire(target, "fieldName", value)` to fill in fields the components do not expose publicly. The calls cover a wide range. On the Jeeves component they set "anim", "jeevesHolder", "progressBar", "questBox" and others. They also set strips, tabs, `TypewriterText`, `QuestAssignmentWindow`, the quest manager and its `bgOverlay`, `AchievementPanel` and `AchievementManager`, `UIManager` and `TopPanel`. One of the files that builds these has `using System.Reflection;` among its imports, which suggests `Wire` resolves fields by name through reflection. Alongside it, the menu, help, voucher, feedback and popup-window builders call `PopupsKit.Set` for the same kind of assignment. So there are two helpers with the same intent. Each call site depends on which file it happens to sit in, not on anything about the field.

The real problem is duplication plus a wrong home. `Wire` is private to the BaseScene partial, and `PopupsKit` is meant for popup layout. Neither is the obvious place for a generic "assign this private field" step. Every builder already goes through `SceneKit` for `Ui`, `Image`, `Text`, `Button` and `Sprite`. Putting the setter there as `SceneKit.Set` gives all builders one entry point next to the primitives they already use. I'm not keeping `Wire` and forwarding it, because that leaves two names for one operation. I'm not standardising on `PopupsKit.Set` either, because it would pull popup-specific code into the HUD, quest and achievement builders.

The values passed vary a lot, so the single helper has to cover everything both old helpers did. Some are plain floats ("defaultProgressPosY", "targetProgressPosY", "_letterDelay"), some `Vector2` sizes, and some are an `AnimationCurve`. Some are `Image[]` arrays, some `GameObject`s, and some are components fresh from `AddComponent`. Field names include underscore-prefixed privates and the odd spelling "_jeevesPotrait". I keep every name string exactly as it is, since each must match the declared field. Some fields may be declared on a base class of the target rather than the concrete type, so the lookup should probably walk up the hierarchy. I need to check how `PopupsKit.Set` handled that, so popup fields keep resolving. A name that matches no field should fail loudly instead of being silently skipped. Otherwise a typo leaves a null reference that only shows up at runtime.

The mechanical change is swapping every `Wire` and `PopupsKit.Set` call for `SceneKit.Set` with the same arguments. That includes the loop in the quest-manager builder that chooses "pointer" or "pointer_2" on `quests.bgOverlay`. It also includes the loop in the menu builder that applies a dictionary of fields. Assignments that already go through public members, such as `tab.progressBar = Bar(...)` or `TopPanel.BossTimer = ...`, stay as plain assignments.

After that, I remove the `Wire` definition and the now-unused `System.Reflection` import. I also still need to check whether anything else calls `PopupsKit.Set` before deciding to delete it or leave it as a thin forward. Other BaseScene partials that are not on my list may also use `Wire` and need the same swap, or the build will break once it is gone.

A test should pin down the behaviour every builder now shares. It should set a private field by name, set a field declared on a base class, and assign a boxed value type such as a float or `Vector2`. It should assign an array, and it should report an error on a misspelled name. A broader check that builds the scene and asserts key fields are non-null would catch any call whose name string no longer matches. Examples are Jeeves's "questStripPrefab", the menu's "qualitySelector" and the popup manager's window fields.